The view model that handles a failed payment response reads the "message" field of the error body with its own inline JSON parsing. The utility class that checks for a card already in the customer wallet does the same parsing separately. The two copies can drift apart. One tolerant way to read the message should serve both callers, with unchanged behaviour for malformed or message-less bodies.

Today the screen view model, inside a catch block, deserializes the response body with JsonConvert, casts it to JObject, catches JsonException, and falls back to an empty string when there is no object or no "message" key. It has to be tolerant because a throw there would not reach the later Exception handler, as the comment says. PaymentMethodAlertsUtil does almost the same thing in its card-already-in-wallet check, but it folds the Contains test into the try block. I'll pull the parsing into a public static GetResponseMessage on the util, returning null for non-object JSON, a missing key, or a JsonException. The view model then coalesces that null to string.Empty, and the util's check becomes a single boolean expression.

Once the Newtonsoft using directives go from the view model, I need to confirm nothing else in the file depends on them. The wallet check must still need all three: a non-empty body, a message containing "Card already in customer wallet", and status 405. One ordering difference matters: the message is now parsed before the status check, which costs a little but gives the same result. Tests should pin GetResponseMessage on a valid object, a JSON array, a missing key, and invalid text. They should also cover the no-balance-due path with a bad body.